The forms' code is hard to read. Base classes and event arguments are written with fully qualified names, and locals and parameters have one-letter or misleading names such as "a", "e", "g" and "pointer_select_card". Clean this up across the forms so maintainers can follow them, without changing how anything behaves.

In HelpAttributeCardForm the class derives from System.Windows.Forms.Form written out in full. The constructor takes the card as "a", and uses it for the window title and for LoadAttributeCardImage. The other forms have the same habits. I will shorten the base type to Form, which should resolve through the existing using directives; that is worth a quick look in each file. I will also rename "a" to attribute_card so it matches the name used in OpenEnvelopeForm. It is a local rename, so nothing outside the constructor changes. Positional callers are unaffected, though any caller that passes the argument by name would need a look.

Across the other forms I am doing the same kind of thing. I will drop dead initializations, such as the list that is assigned and then immediately overwritten, and the redundant "num" copy. I will also rename variables like selected_cards. The InstructionForm button field rename to btnClose has to be matched in its designer wiring and event hookup. Behaviour should be identical. The check is simply that the project builds and that each form still opens with the same title, image and text.